The headless debrief tests that tap "Save and exit" start a real upload. That upload goes to whatever backend and S3 addresses the environment or an earlier test happened to leave set. Depending on test order and the machine, the save tests can reach a real service, hang, or leave an unanswered alert that spills into the next app. The tests should run without any backend and behave the same everywhere. Each save test should see its upload finish before it ends.

The test app helper sets the data folder, starts the headless platform, waits a moment for anything left over from an earlier app, and seeds preferences and the signed-in user. It never touches the backend or S3 settings. So the upload that "Save and exit" triggers goes wherever those settings point, and the host in UriConstants may still be whatever an earlier test defined. The tests only check the screens they reach and never wait for the upload, so its outcome lands later, possibly on another test's app.

I'll point both UriConstants.BackendUrlSetting and S3ServiceUrlSetting at port 9 on this machine, where nothing should answer, so the upload fails quickly and the same way on every run. Setting the environment variables alone isn't enough if the host is already defined. Calling UriConstants.DefineHost(null) after the preferences are seeded makes it re-read the setting, as a sign-in would. I'd rather do that than mock the uploader: the real failure path runs, and the tests need no seam in production code.

With nothing answering, the upload should end in an "Upload failed" alert. I'll add a helper that waits up to 10 for that alert and answers Discard, as a user would. It returns false if the alert never appears, so each save test can assert it. This pins down that the upload actually ran and failed against the dead address, and that nothing is left open for the next test. Both "Save and exit" tests need the call.